The drag-and-drop counting question (number_colision1) has no test of its rules. It should be pinned down that only released drops on the box count, that a drop while still held counts nothing and is no mistake, and that the sixth drop swaps soal8_1 for soal8_2.

The existing DragAndDrop test only checks that a wrong drop raises Score to one. number_colision1 has more rules than that, and none of them are covered. It keeps a static count_ of drops on the object named in its name_, here box. The count should be five after five drops with soal8_2 still hidden. Contact while the piece is still pressed should be ignored, both on the box and on "ghalat", so count_ stays at five and Score stays at zero. After release, one more hit on the box should show soal8_2 at once, and soal8_1 should only go away after a delay. I add a separate DragAndDropRules class rather than growing the single-mistake test, so each failure points at one rule.

I drive the held case with Down, Hit, Hit and then Up. The shared Drop helper probably presses and releases around the hit, so it cannot reach the held state. For the delay, the test checks that soal8_1 is not gone right after the sixth hit and is gone after Wait(1f). Because count_ is static, I still need to check that the Scene fixture resets it between tests, or results will leak from one test into the next.